The HTTP helper that takes a URI, a method, a dictionary payload, a timeout and a callback does not do what its signature promises. Every request goes out as a GET and the serialized payload is never sent, so POST, PUT and DELETE calls silently misbehave. The timeout argument does not bound the request, and if no callback ever fires the caller waits forever. When two requests overlap on different threads, one can release the other's wait early. Requests should use the given method, send the body, respect the timeout, and wait only for their own completion.

Right now the request method sets httpWebRequest.Method to the literal "Get" whatever the method argument says. It serializes the dictionary into payload and requestBody, but those bytes are never written. The timeout argument is only applied to ContinueTimeout, which covers the 100-Continue wait and nothing more, with 30000 ms used when the value is zero or negative. After BeginGetResponse the caller blocks on allDone.WaitOne() with no timeout. allDone is static and shared, Reset before each request and Set from RespCallback or ReadCallBack.

That gives three problems. The method and body are ignored. The wait is unbounded, so a hung response or a callback that never runs blocks the calling thread for good. Because allDone is one static event, a Set from one request's callback can wake a different thread that is waiting on its own request. The Reset before BeginGetResponse only guards against a Set left over from earlier. It does nothing when two requests are in flight at once, and it can even undo a Set that another request has just made.

For the shared event, I'll give each RequestState its own ManualResetEvent, Done, starting unset. Every place in RespCallback and ReadCallBack that now sets allDone will set rs.Done instead, and the caller will wait on state.Done. A lock around the whole request would also stop the cross-talk, but it would serialize every HTTP call in the process, and per-request state is already the pattern RequestState follows. I'll leave the static allDone field in place because other code may still refer to it, and only reword its doc comment to say that each request now waits on its own event.

For the timeout, I'll work out waitTimeout once with the same fallback and use it for three things: ContinueTimeout, httpWebRequest.Timeout, and WaitOne(waitTimeout). If the wait returns false I'll call Abort on the request. That should make the pending BeginGetResponse complete with a WebException, and RespCallback already catches that, reports it through httpCallback(null, e) and sets Done, so the caller gets a failure instead of silence. Note that Log.Info(state.RequestData) still runs after an abort, when RequestData may be partly filled. That is acceptable for a log line. One edge case: Abort can race with a response that is just finishing, so the callback could fire with data or with an error. Either way it fires once per path.

For the method, I'll assign the argument straight to Method. I'll write the body only when dictionary is non-null and the method is not GET, compared case-insensitively against METHOD_GET, because a GET with a body is rejected by HttpWebRequest. Before writing I'll set ContentLength to requestBody.Length and then write through GetRequestStream inside a using block. The encoding stays ASCII as it is today. Any non-ASCII text in the payload will be mangled, and that is worth a later look. GetRequestStream is synchronous and can throw, so I still need to check that the surrounding try around the request handles that, probably by logging it.

Tests should pin down several things. A POST with a dictionary arrives as POST with the JSON body and the right Content-Length. A GET sends no body. A server that never responds causes the callback to receive an exception within about the timeout, and the call returns. Two concurrent requests to endpoints with different delays each return only after their own callback has run.